When image extraction fails for an exported X9 file, the export loop still marks that file as images-exported and deletes its export file. This loses the only copy needed to retry. A failed extraction should leave the file unflagged and its export file in place, so a rerun can pick it up.

Inside the loop over files for the cash letter date, I call ExtractImagesFromFile(file.ExportFileName, o) and throw away its boolean result. Right after that, X9Update.UpdateFile sets bImagesExported to true and bIsProcessing to false, and then the export file is removed. So a failed extraction looks the same as a successful one: the record says the images are out, and the file a rerun would need is gone.

The smallest fix is to check the return value and `continue` when it is false. That skips the update and the deletion for that file only, and the rest of the batch keeps going. I prefer this to throwing, because one bad file should not abort the others. One thing still needs a look: a skipped file keeps whatever bIsProcessing state it had before, and that probably affects whether the next run selects it. A test should fake a failed extraction and check that the file's record is not updated and its export file still exists, while a successful file in the same batch is flagged and deleted.